A melee enemy can fail on its very first physics step, because its movement code uses the player's position before anything has set it. Enemies should run cleanly from the moment they spawn, without errors or a broken first frame.

Right now Start only sets enemyHealth from PlayerStats.floorNumber and fetches the Rigidbody2D. The documentation says FixedUpdate relies on playerPosition being set in Update. A freshly spawned enemy's FixedUpdate can run before its first Update, and at that point playerPosition is still unassigned. I want the reference in place before either loop runs, so I am looking up the "Player" object's Transform in Start as well, and I am correcting the FixedUpdate summary to say the reference is first set there.

I could add a null check in FixedUpdate instead. That would only skip a step and leave the bad ordering in place. I expect Update keeps refreshing the position, which is harmless. The direction FixedUpdate reuses is probably still a zero vector before the first Update, so the enemy likely stands still for that one step. GameObject.Find returns null if no object is named "Player", and the floor scene creates it under that name. A test should spawn a melee enemy and advance one frame with no exception.